The gem purchase confirmation in the shop no longer builds, because the receive-currency popup's hard-currency setup now expects one more argument than this screen passes. Buying gems must still open the popup with its localized title and the reward icon, exactly as before.

Right now the shop handler sets the Commander NPC and instantiates shopReceiveCurrencyPrefab. It deserializes the product payload into a ProductReward and calls InitHardCurrency with three things: the product, the localized "iap/response-dialog/receive-gems" text, and a sprite loaded through ResourceManager.LoadAsset from rewardData.IconPath. After that it adds the popup and plays GainHardCurrency. The popup's InitHardCurrency now takes a fourth parameter, so this call no longer compiles. This gem flow has nothing to supply for it, so I pass null. I could give the parameter a default value in the popup instead. But that changes a shared signature, and it hides from callers that the value exists. An explicit null keeps this call site honest.

I still need to check that the popup handles null without dereferencing it, and that every other InitHardCurrency caller gets the same update. LoadAsset will try the asset bundles first, then Resources, and assert when no asset is found, but Resources gives missing art as a blank asset, so a bad IconPath can show a blank icon without failing. A test should buy gems and check three things: the popup opens with the title and icon, passing null raises no exception, and the sound plays.